Real-time timers in the timer manager stop matching real time whenever the game runs slower or faster than normal. At three times speed, a one-second real-time timer fires after about a third of a second. Real-time timers should keep wall-clock time at any timescale.

Each frame the manager takes PreFrameCoast from Time.time, so that value already follows timescale. RealtimeSinceStartup then advances by that same scaled step. It only differs from game time across a pause. So a timer flagged IsRealTime counts scaled seconds, and speeding the game up makes it fire early. The frame-window checks also compare against PreFrameCoast: the one deciding a timer is past its start by more than a frame, and the one locating the next interval. For a real-time timer that window is wrong in the same way. I'd rather not switch to a separate unscaled clock, because the manager already derives everything from one step. Instead I divide the step by Time.timeScale to get a real frame. At timescale 0, no step should run, so I guard against division by zero and use 0. Real-time timers use the real frame in both comparisons; scaled timers keep PreFrameCoast.

The test steps the loop once at normal speed, sets timescale to 3, and starts a one-second real-time tick. After 15 frames it must not have fired; after 30 more it must have. Afterwards the test restores timescale and cancels the tick.